The Play Local test only drives the whole flow through one helper, so it never checks what happens when player 1 locks a character and presses Submit before anyone else joins. The test should confirm the lobby stays in character select then, so a versus match cannot start with one player.

Right now the test calls StartLocalMatch(1, 0, 3). That runs LocalCharSelect, which boots, opens character select and has every player join and lock in one loop. It then runs straight into the match start, which taps Submit once, waits for stage select, picks the arena and waits for ONGOING. No test can step in between one player locking and the next one joining, so the lone-player Submit case goes untested. I'll split the TestKit helper into OpenCharSelect, a per-player Pick(p, ch), and Fight(arena). LocalCharSelect and StartLocalMatch keep their signatures and are rebuilt from these pieces, so other tests that call them shouldn't need edits. That is better than adding a flag to StartLocalMatch for one scenario.

The test then does LocalCharSelect(0), taps Submit for player 0, and runs the loop for 0.5 seconds. It asserts currentSelectionMenuOpen is still CHAR_SELECT. After that, Pick(1, 3) joins player 2 and Fight(1) continues. The existing assertions stay as they are: StageScene is active, two players are playing, and they are VALKYRIE and ARCHER.